When several tests in the same run start the program, the test harness waits for the main window and can latch onto a window left open by an earlier test. It then runs checks against the wrong instance. The harness should only accept a window created by the current start.

Before each start, the harness clears Workspace's _instance through reflection and spins up a UI thread. A watcher thread then polls Application.OpenForms for the first frmMain whose handle exists and stops once ready() also returns true. Forms from earlier tests may still be in OpenForms. If one of them is listed first, the watcher picks the stale window, possibly even before the new one exists, and ready() and the test body act on it.

I'll take a snapshot of Application.OpenForms as a set just before the UI thread starts. The watcher then skips any frmMain already in that snapshot. Filtering by handle or visibility can't separate old from new, and closing leftovers from here could disturb other tests. The ready callbacks in the startup-page tests have the same flaw with frmStartUp, so they need the same snapshot. A test should open a main window first, then start again and assert that the window handed over is the new one.